In the iBrows row forms, a thin set of empty, 3D-bordered labels draws the row outline and the cell dividers: the top and bottom edges plus the numbered separators 67 through 99. These labels sit on top of the form and take mouse input, but nothing responds when they are clicked. A click that lands on a border or divider is lost, while a click a pixel away works, which feels broken. Clicks on any of these border labels should get a response, and every form variant (the 90–174 and 180–250 families) should behave the same way.

In this form, setup code builds each border label the same way. It creates a new `System.Windows.Forms.Label`, sets its `Name`, turns `AutoSize` off for the numbered labels, and leaves `Text` empty. It then places the label at a fixed `Location`; `borderLabelTop` sits at (0, -1) and `borderLabelBottom` at (0, 19). Judging from the sibling forms, it probably also gives each label a `Fixed3D` border and adds it to `Controls`. The labels are purely visual, but as child controls they still win hit-testing over whatever lies beneath them. No `Click` handler is attached to any of them, so a press on a divider goes to a control that ignores it.

The fix is to give every one of these labels a click subscription at the point where it is created: `borderLabelTop`, `borderLabelBottom`, and `borderLabel67` through `borderLabel99`. All of them should route to one shared `borderLabel_Click` handler. One handler fits better than one per label, because the labels are interchangeable decorations and the handler can tell which was hit from `sender` if it needs to. Thirty-five near-identical methods would just be noise.

There is a heavier alternative: stop using controls for the borders and paint the lines in the parent's paint routine, so no control sits in the click path. That would change layout and rendering across many forms and risk visual regressions. Wiring the existing controls keeps the look identical and touches nothing but event wiring.

For placement, I subscribe immediately after each `new Label()`. That keeps each block self-contained and leaves the rest of the sequence in its current order: the property assignments and, probably, the `Controls.Add`. The wiring runs once per construction, and each run creates fresh label instances, so a handler cannot get attached twice to the same label. Every label in this form goes to the same handler, so there is no per-label special case to track. The labels have empty `Text` and are only a few pixels thick in one dimension, so the handler must not assume any label content.

Several other things have to change together. `borderLabel_Click` must exist as a member on every form class that now references it, or the build breaks. Whether each class already has it or needs it added is something I still need to check class by class. The same wiring also goes into the sibling forms: another file in `EMat.iBrows_180_250`, the `EMat.iBrows_90_174` form (which uses the short `Label`/`Point` names), and a variant whose setup is written without `this.`. If any family is left unwired, the inconsistency the task complains about comes back. There are probably more of these row forms, and they should all get the same treatment.

A test should pin down three things. First, raising a click on each of the 35 border labels in a form invokes the shared handler exactly once, with `sender` being that label. Second, the labels' names, positions and border style are unchanged, so the visual layout does not move. Third, every form variant in both namespaces compiles and has the same set of labels wired, which guards against a form being skipped in this sweep.